On the recharge screen, tapping the Link button of the recharge-rewards activity should open the events panel (CampPanel), and it probably does not today. The recharge tests also never check what a player sees when the server says they hold the month and privilege cards and are at the highest VIP level. Both need pinning down: the link must lead to the events, and the card list, a card's tip and the "Highest VIP level" labels must show correctly.

MainSceneUIManager.IsSystemUnlock treats param1 differently per system type. Type 0 is always unlocked, Lottery reads param1 as a character quality, and Levels reads it as a difficulty id. Camp has no branch of its own, so it probably falls through to a general path that passes param1 as-is. My guess is that the activity link packs the Camp entrance into the low 16 bits and puts something else in the high bits. The whole value then matches no entrance, the lookup reports Camp as locked, and the link does nothing. I want to mask the entrance out inside IsSystemUnlock rather than at each caller, because this is the one place that already interprets param1 per type. I will add a Camp branch that calls unlockMgr.IsSystemUnlock with param1 & 0xFFFF, and extend the doc comment to say so. The other callers that pass Camp ids still need a look, to confirm that masking does not change what they get.

For the tests, a new fact opens Recharge, expects "button Link" with the "Recharge rewards" label, taps it, and expects "panel CampPanel". I will also extend the VIP gift test. After closing the panel, it pushes the server's MonthCards and VipMax messages and waits until VipMgr.CurVipLv is 2. It then checks the "Highest VIP level" label on both Recharge and BtnVip, checks that both card names are listed, and checks that tapping the privilege card shows its name, description and time left, then closes via Background. I will rename the test to match what it now covers.